The spawn-position check in PowerupGenerator names its parameter with a typo, `spawnPostion`. Other scripts have similar misspellings or vague names. These names make the code harder to read and search. They should be spelled correctly and say what they hold, with no change in behaviour.

`PositionBanned` in PowerupGenerator takes a `Vector3 spawnPostion`, and the misspelling carries into the line that builds `checkPosition` from `collider.center`. It is only a naming slip, but it appears wherever the position is used in that method. It also sends a search for "spawnPosition" past this code. So I rename the parameter to `spawnPosition` and update its use in `checkPosition`. Nothing else in the method changes: the police-recharger ban, the radius of half the box depth, and the overlap test stay as they are.

The parameter is private to the method, so no callers need editing. C# callers could pass it by name, but here they pass it positionally, so the rename is local. TurboPowerupGenerator has the same typo in its own `PositionBanned` and should get the same fix, so the two generators stay consistent. Other unclear names belong in the same cleanup, such as `_fabrics` in Blackboard and `yup`/`xang`/`rott` in SyncWithSteerAngle. Since behaviour must not change, the key check is that the project compiles and power-ups still spawn and get banned exactly as before.